The Excel import into the land database writes several wrong values. Owners whose user name marks them as Chăm or Raglai lose that ethnicity code because the spreadsheet column always overwrites it. One owner-name column comes out with broken capitalisation. Areas and other decimal numbers break the SQL when the machine uses a comma as decimal separator. The two land-type names on combined parcels are garbled. The row counter stops advancing on some rows. The fixed "Xóm canh" place name can be inserted twice. Imports should produce correct data on any regional setting.

In the owner section, strDanToc1 and strDanToc2 are set to "17" or "21" when strNguoiSD names the Chăm or Raglai group. The very next statement then assigns the spreadsheet value (columns 7 and 20) unconditionally, so that detection never has any effect. The intent is probably that the name-based code wins and the column only fills in when nothing was detected. I'll read the column only while the value is still "1". I'm inferring that "1" is the starting default just above these lines, so I should check that. The existing fallback to "1" for empty or non-numeric text stays as it is.

For column 26 the code converts the Unicode text to TCVN3 first and then calls ToTitleCase on the result. TCVN3 puts Vietnamese letters in single-byte slots, so the casing rules see the wrong characters and mangle the capitals. Title-casing belongs on the Unicode string, before nameFormatter.UniToTCVN3. Flipping the order is enough.

The numeric values fLand, f, fTypeUse and fB1 are joined into the INSERT text through implicit ToString. That uses the current culture, so on a Vietnamese locale 12.5 becomes "12,5". Inside a values list that comma splits the number into two columns, or the statement fails. Formatting with CultureInfo.InvariantCulture keeps a dot on every machine. I'd prefer parameterised commands, but the whole file builds SQL by concatenation for dataProcessor.DoSQL, so rewriting that is out of scope. I'll only apply invariant formatting where floats enter the SQL text. The zero branches that write something else are left alone.

For parcels whose strMaVach contains '+', strLoaiDat21 and strLoaiDat22 go through UniToTCVN3 again. I believe they are probably already in TCVN3, or are plain codes, by the time they get here, so the second conversion garbles them. I need to confirm where those two strings are filled before dropping the call. The quote escaping stays either way.

iRow++ currently sits inside an inner block that ends just after the progress-bar reset. Rows that don't enter that block therefore don't advance the counter, and later rows are read against the wrong index. I'll move the increment to the end of the loop body so every iteration counts.

In the Dia_Danh part, the loop already inserts "X©m canh" with DD_ID '10' when it finds it among the existing names. After the loop the code inserts that same row again unconditionally, which can produce a duplicate or a key error. I'll track whether the loop already wrote it, and short-circuit the final DoSQL so that it runs only when it didn't. a1 still ends up true in the skip case.

Tests should check several cases. A Raglai user should keep code 21 even when column 7 holds another value, and an empty or non-numeric cell should still give "1". A lowercase Vietnamese name in column 26 should be title-cased correctly after conversion. Area values under a comma-decimal culture should produce a dot in the SQL. Combined parcels should keep readable land-type names. A sheet with rows that skip the inner block should still keep later rows aligned. Dia_Danh should end with exactly one row with ID 10, whether or not "X©m canh" was among the loop's source names.